In the report generator, the counter for septa of `SeptumType` 0 has a name that suggests an "inner index" for group 1. In fact it counts doors: the report shows that count in the door row and uses it to compute where the door range starts and ends. The misleading name makes the door calculations hard to read and easy to confuse with the exterior-wall counter, `numSeptaGroup1exterior`. Give the counter a name that clearly says it holds the number of doors. The generated report must stay exactly the same.

The method builds an HTML table with a `StringBuilder`. First it walks the nodes and counts septa by `SeptumType`. Then it writes one row per category, with a count, a start number and an end number. Type 0 increments `numSeptaGroup1innerIndex`, and type 1 increments `numSeptaGroupNotControled`. Later the door row, labelled in Persian, prints `numSeptaGroup1innerIndex` as its count. A comment says doors come last, so their start checks every earlier category from glazing back to the exterior walls. The end value adds the same counter to whichever earlier category is non-empty, through `lastGlass`, `lastFloorGround`, `lastFloorAir`, `lastRoof`, or, failing those, the exterior and not-controlled totals.

The problem is only one of naming. "Group1innerIndex" sits next to `numSeptaGroup1exterior`, so it reads like a sibling sub-count of exterior walls. Nothing in how it is used supports that. It counts type-0 septa and feeds only the door row. Anyone checking the door start and end arithmetic has to reverse-engineer that meaning, and the comments about doors never mention the variable. I'm renaming it to `numSeptaGroupDoor`, which matches the label and the comments.

This is a local variable inside one method, so the rename is self-contained. The uses to update are the declaration, the type-0 branch of the switch, the count cell of the door row, the guard on the start cell, and the guard and every term of the end-cell chain. If I miss one, the old identifier no longer exists and the compiler stops me. That makes the change low risk, because a partial rename cannot slip through silently.

I'm deliberately not renaming `numSeptaGroup2innerIndex`, `numSeptaGroup3innerIndex` and `numSeptaGroup4innerIndex` in the same pass. Going by the end-cell chain, they probably correspond to roof, floor over air and floor on ground, since they pair with `lastRoof`, `lastFloorAir` and `lastFloorGround`. I haven't traced their increments and rows as carefully as the door one, though, and I'd rather not guess. They deserve the same treatment later, once I confirm each mapping. I'm also not restructuring the long `else if` chain or the string concatenation. The chain encodes the category order the report depends on, and any behavioural change there belongs in a separate piece of work.

The edge cases don't change, because the logic doesn't. When the door count is 0, the start and end cells still print `&nbsp;`. When doors exist but every earlier category is empty, the end falls to the final branch, which adds `numSeptaGroup1exterior`. The comment notes that this value is 0 in that situation, so the end equals the door count itself. The `int num = numSeptaGroupDoor` initialisation before the chain is then overwritten by every branch, as it was before.

A test should show that the rename preserves output. I'd generate the report for a project containing a few type-0 septa plus, separately, configurations where glazing, ground floors, air floors, roofs, only not-controlled walls, or only exterior walls precede the doors. Then I'd assert that the door row's count, start and end cells are byte-for-byte what they were before. A case with no doors should still yield `&nbsp;` in all three cells.